When master data is imported for a client, holidays and holiday types that are missing from the imported file are silently deleted from the local data. The user never learns what was removed. After each import there should be a record of every deleted holiday, with its date and name, and every deleted holiday type, with its name, so the user can check the removals.

The merge steps in the import form compare the local standardwerteDataSet with the imported set. For holidays, any local Feiertag row whose FeiertagID is not found in NewFeiertageDS is found again and deleted. For holiday types, any Feiertagart row not found in NewFeiertagartenDS is deleted directly. Nothing is noted about these deletions. The form already has a protokollDT table with AddLoeschProtokollRow, so I add one entry just before each Delete call. I do it there and not by comparing row states afterwards, because once a row is deleted its values can only be read through the original version. Before deleting, the row is cast to StandardwerteDataSet.FeiertagRow.

Bezeichnung can be null in both tables, so I check IsBezeichnungNull. A holiday entry then shows just the short date, and a type entry shows an empty string. protokollDT has to be cleared at the start of the try block, before MergeMandant, so one import's record does not carry into the next. Whatever shows the record to the user probably still needs a look. A test should import a set that leaves out one holiday and one type, then check that exactly those two entries appear with the expected text.